The CTB layer record encodes and decodes its pixels through a shared image codec whose generic Decode/Encode overloads hide which run-length scheme each format actually uses. Each format should call a clearly named routine for its own scheme, with byte-for-byte identical output.

Right now PackedRecord2 decodes a layer in GetBytes by handing ResolutionX, ResolutionY and the raw data to ImageCodec.Decode. It encodes in SetBytes by handing the pixels plus GetImageSize() width and height to ImageCodec.Encode. Other layer classes call the same codec through overloads or unclear names like qxa and qxe. From any one call site you cannot tell which scheme a format uses. The codec is being split into routines named after each scheme, and CTB uses the alpha-run decoder and the halved-run encoder. The names suggest encoding probably halves the pixel values, which is why the two directions have different names.

I keep the argument order and the size sources (resolution for decoding, image size for encoding) exactly as they are. I also keep the note that the buffer argument is ignored. The other layer writers move to the new routines too. ImageCodec probably goes away, so any remaining callers still need a look. A test should round-trip a CTB layer and check that the encoded bytes match the output of the old codec. Where halving loses precision, it should also check that decoded pixels come back within that precision.